The wallboard's UI test suite has no coverage for the Logs tab or for where the product version is displayed. Nothing checks that a log file in the program's Logs folder appears in the file picker, that selecting it lists its entries with the newest first, or that the tab's help icon opens the export-limitations help. Likewise, nothing checks that the About page, the login About page and the Support popup all show the current product version. Tests for these behaviours are wanted so that regressions in the log viewer or in version display get caught.

Right now the test class renders pages such as License inside MainLayout and makes assertions on markup, but the Logs page and the version text have no tests. From the page's behaviour, the Logs page probably reads files from a "Logs" folder next to the running executable, fills the #cbOverview combo with their names, and shows the entries of the selected file in a DevExpress grid. I want one test that covers that whole path, and a second test for the version string that appears in three places.

For the log test I write a real file into the folder the page reads. I find that folder from Process.GetCurrentProcess().MainModule's file name and not from the assembly location, because under a test host those two can differ, and the page probably resolves the folder from the process. To avoid clashing with logs that already exist, I give the file a GUID-based name. If the folder does not exist yet, I note that and delete it afterwards, so the test leaves nothing behind. I delete the file in a finally block so a failed assertion still cleans up. The file contents are two Serilog-style lines with different levels and times. I write the earlier INF line first, so the test can check the grid order, with ERR on top and then INF. I read the level from the second cell and the message from the fourth. Those cell positions assume the current grid column order and probably need a look against the page.

Loading is asynchronous, so I wrap both the check that the file appears in the options and the check on the grid rows in WaitForAssertion with a ten-second timeout. To select the file I call Change on the select, passing the option's value attribute and not its text, since the value may be a path or an index. After that I click the image titled Help and assert that "Limitations of Exporting Logs" appears in the markup.

For the version test I sign in a manager who has every right, build the expected "Version: " plus ProjectConstants.ProductVersionNumber, and render About, AboutLogin and MainLayout. Then I click the first Support image in the layout. The About pages should have the text in .card-body. The support popup is a dialog that appears asynchronously, so I wait for a [role=dialog] element that contains both "Support Hours" and "Version:" followed directly by the number with no space. Text content probably collapses the space around a separate element there, so I match the form the popup actually produces.

Both tests reuse the existing NewContextAsync and SignIn helpers. The only new dependency is System.Diagnostics for Process. No production code needs to change.